The HCM2010 vehicle node property form no longer fits the project model it sits on. Where it takes the current project or network from the desktop session, it assumes concrete Synchro types. When it reopens the property form for a neighbouring node or approach, it asks for a specific view instead of keeping the one the user is on. Its UpdateData failures are reported at a different level than the sibling HCM node forms use. The form should compile against the current model, keep the user's view when moving between nodes and approaches, and log UpdateData errors the same way its siblings do.

Today the form hands SynchroDesktopSession.ProjectModel.CurrentProject straight to viewModel.Project and to SetNodeApproachProject. It passes CurrentNet to SetIMulti, and in the network-driven path it assigns a_net.project to viewModel.Project. All of these assume the session and network expose SynProject and SynNetwork directly. The project model probably now returns a more general type for these members, so each of those sites needs an explicit cast to SynProject or SynNetwork, and the file needs the SynchroStudioCore.Synchro.Helpers namespace where those types are probably declared now. I'd rather cast at the few call sites than change the signatures of SetIMulti, SetNodeApproachProject or the view model's Project property. Those signatures are probably shared with other forms, and widening them would spread the change much further. The sibling HCM2010 pedestrian and bicycle forms and the HCM7th pedestrian form get the same treatment, so the pattern stays uniform.

The button handler that moves to another node or approach currently asks DoOpenPropertyForm for TFormView.fvDefault when dir is 0 and for fvVolumes for any other direction except 5. Across the other node forms the values passed here are all over the place: txNone, txLink, visGraph, visData, fmaNodePropertySheet, fmaApproachPropertySheet. That looks unclear and unlikely to reflect real intent. What the user expects is that stepping to a neighbour keeps the current view. So both branches should pass fvUseCurrent, matching the sibling forms. The early return when dir is positive and GetAdjacentNodeId(dir) is 0 stays as it is. The dir == 5 case still opens nothing.

In UpdateData the catch block raises through CommonExceptions.PrepareAndRaiseException with TExceptionLevel.elHandled. The sibling forms use a mix of Recoverable, elWarn and feeLogOnly. Those are being brought to elLogOnly, so this form should do the same. UpdateData runs as part of refreshing the form, and a failure there probably shouldn't escalate past logging. The message text and the "HCM2010VehicleNodeForm.UpdateData" context string stay unchanged.

There are edge cases to check. A cast throws if CurrentProject or CurrentNet is ever something other than a SynProject or SynNetwork. I still need to look at what the project model can return in this desktop context. If it can be another implementation, an "as" with a null check would be kinder, though the siblings use hard casts. A null current project passes through a cast unchanged, so nothing new happens there. The multi-node path through SetIMulti and the single-node path through SetNodeApproachProject both need the cast, not just one of them.

For testing, I want the vehicle node form to build. Opening it on a single node should populate the grid, and opening it with several nodes selected should go through SetIMulti. Pressing an approach or exit button should reopen the form with the view unchanged rather than switching to volumes. An exception forced inside UpdateData should be logged at elLogOnly without further escalation.